The tutorial window for the Backtalk minigame no longer builds against the rest of the project. Its references to the game manager, subtitle window, audio manager and voice token, input scheme events, input icon helper, main camera accessor and the graph's backtalk node type point at names that other code no longer uses. I want it to compile again with behaviour unchanged: steps show and advance, play pauses and resumes with the pause music, voice lines are waited on, and the bedtime-choices step moves the graph on. Without this, the project cannot build.

Right now TutorialWindow still talks to the rest of the game through old names. It reads the Backtalk manager, graph manager, game-state manager and input manager off GameManager.Instance. It pauses play through GameManager.PauseGame with GameManager.ePauseCause.kTutorial. It holds an AudioManager.VoiceToken and polls AudioHelper.isDonePlaying on it. It looks up a SubtitleWindow, finds the PauseEffect through GameCamera.main, sets the continue icon with InputIconUtils, and subscribes to Scheme.onSchemeChange. When kBedtimeChoices finishes, it asks the graph manager for the next BacktalkNode from GameGraph.Nodes. The surrounding code uses different names now. BacktalkManager exposes CurrentBTNode as Narrative.Flow.CustomizationNode and reaches the singleton as T_A6E913D1.Instance. CriMovieManager keeps a CriAudioManager.PlayToken and checks CriSoundInstance.isDonePlaying. CustomizationWindow subscribes to UICamera.onSchemeChange and reads the scheme from T_408CFC35. So this file is the one that no longer resolves.

The fix is to point every reference at the name the rest of the code already uses, without touching any logic. GameManager becomes T_A6E913D1, including the nested ePauseCause. SubtitleWindow becomes T_2F0DA2D9 in the field, in Start, in ResetUI and in the UpdateSubtitleSize parameter. The lookup string stays "SubtitleWindow". The voice token becomes CriAudioManager.PlayToken, and the done check becomes CriSoundInstance.isDonePlaying. CriPlayParams and ePriorityLevel move under CriAudioManager. GameCamera.main becomes MainCameraUtility.main, InputIconUtils.SetSprite becomes T_408CFC35.SetSprite, and Scheme.onSchemeChange becomes UICamera.onSchemeChange. The names T_A6E913D1, T_2F0DA2D9 and T_408CFC35 are unclear, but they are what the other callers use, and matching them is the least risky choice. I could add aliases or wrapper properties under the old names instead. That would spread a second naming scheme through the codebase, and CustomizationWindow and CriMovieManager already reference the new names directly.

The graph step needs the most thought. kBedtimeChoices calls GetNextOfType on a node type and passes the result to SetNextAndExitCurrent. BacktalkManager's CurrentBTNode is now typed Narrative.Flow.CustomizationNode, so that is probably the type the graph uses for backtalk nodes. I'll use that fully qualified name and drop the GameGraph.Nodes using. I still need to check that GetNextOfType finds the node this step expects. If it returns null, the graph would not advance.

There are a few edge cases to keep. The voice wait treats a null m_token as already finished, and that check has to stay in front of the GetVoice call. The scheme subscription in Awake and the unsubscription in OnDestroy must both use UICamera.onSchemeChange. If only one changed, the file would either fail to build or leave a dangling handler. StepDone uses MainCameraUtility.main.GetComponent directly, while the other sites go through gameObject. I'll keep that difference as it is. Every PauseGame call keeps the same true/false arguments and the kTutorial cause, so pause and unpause stay paired per step.

Other callers need a look too. BacktalkManager now fetches this class by the "BTTutorialWindow" key as TutorialWindow, so the class name must stay the same. Anything else that calls UpdateSubtitleSize will need to pass the renamed subtitle window type. I'll also search for leftover uses of AudioManager, GameCamera and Scheme elsewhere that might still break the build.

For tests, first the project has to compile. Then I'll run through the first-episode tutorial. Each step that pauses play should do so with the TutorialPause cue and resume when the continue input is pressed. A step gated on voice should appear only after the line ends, or appear at once if there is no token. kBedtimeChoices should move the graph to the next customization node. Switching between mouse and controller should update the continue icon, and destroying the window should leave no scheme-change handler registered.